The politics script file pulls in several namespaces it never uses. Among them are Anniversary, Machine.Deduction, Series.Calendars, Memory.Indexes, Creator.EventEditor, Politics.Domain, Debugging and Organizations. Similar stale imports sit in many other files. They clutter the header, trigger IDE "unnecessary using" warnings and suggest dependencies that do not exist. They also make it harder to see which subsystems a script truly relies on. They should be cleaned out without changing behaviour.

The header of this script in Simulation.Politics.Scripts imports a long list of namespaces. Eight of them look unused in this file: Simulation.Anniversary, Machine.Deduction, Simulation.Series.Calendars, Memory.Indexes, Creator.EventEditor, Simulation.Politics.Domain, Debugging and Simulation.Organizations. The rest of the file probably resolves nothing against them. They most likely accumulated as types moved or features were removed. This is the same pattern I'm cleaning across the codebase, such as the stale Simulation.Creator, Politics.RulesSys and UI.WindowsForms imports. I'm removing only those eight directives. I'll leave the others alone, including log4net, Politics.Wars, Claims and ProximitySys, because the code presumably still uses them.

The main risk is quiet. A using directive can matter even when no type name from it appears. Extension methods are one case: removing their namespace either breaks the build or makes the call bind to a different overload. The other case is an ambiguous simple name that only resolved because of the import set. I'll check every removal against the IDE's unused-import analysis rather than deleting by guesswork. A full solution build with no new errors or warnings is the real check. Since no runtime behaviour should change, the existing tests for the politics scripts should pass unchanged. No new test is needed beyond confirming the build stays clean.